Editing or removing a filter on a field should refresh whatever depends on that filter, and undoing or redoing it should do the same. Today each screen hands the filter's undo/redo actions a different thing to work from: the parent data-source set, the project, the parent item, or an unclear value. Because of this, the update that follows a filter change probably behaves differently depending on where the filter was edited. Every filter edit and deletion, including undo and redo, should trigger the same update from its owning item model.

In FiltreChampsVM, the base ProprieteFiltreBaseVM constructor receives elementSrc.GetEnsembleSourceDonneeParent() as its last argument. The undo step built when a filter is modified, ModifierFiltreVM, receives GetItemModeleData().GetEnsembleSourceDonneeParent() in the same position. Callers of SupprimerFiltre in other view models pass a different value in that slot. One passes RetournerProjet(), one passes GetItemModeleDataVMParent(), and one passes a member named kef(), whose purpose is unclear. The last argument is the thing an undo/redo filter step uses to propagate its effect afterwards. Each caller picks a nearby object and leaves the actual update logic to be inferred downstream, so the refresh after a filter change probably depends on which screen made the change.

I want every caller to ask the item model itself for the update to run, through one accessor, GetFilterUpdateAction. In this file that means swapping the argument in both the base constructor call and the ModifierFiltreVM construction, so modifying and deleting follow the same path. The other option is to keep passing the data-source set and let ProprieteFiltreBaseVM and ModifierFiltreVM work out what to refresh. That would leave the same guesswork spread across every consumer. The parameter types of ProprieteFiltreBaseVM, ModifierFiltreVM and SupprimerFiltre probably have to change to accept what the accessor returns. The accessor has to exist on both the element type used here and the item model view models used by the other callers.

A test should confirm three things. Modifying a field filter and then undoing and redoing it invokes the item's update each time. Deleting a filter from each entry point triggers the same update. Clearing the selected field, which leaves an empty name, still produces a working undo step.